The scene wrapper classes in Elnovex.NXDL.NSCENE pass `this` to `System.GC.KeepAlive` and `System.GC.SuppressFinalize` through a redundant `(object)` cast. This happens everywhere: constructors, setters, `Dispose`. The noise makes the lifetime calls harder to read. They should be written plainly, with identical behavior.

In this file, the XscText constructor registers the native pointer with `base.RegisterUnmanedObj(handle)` and then calls `System.GC.KeepAlive((object)this)` before setting `flag`. The two `SetPoint` overloads end with the same cast call after their exception handling. The cast does nothing. `KeepAlive` takes an `object`, and a class reference converts to it implicitly, so the runtime effect is the same with or without it. The cast is only clutter, and it hides the intent of the calls that keep the wrapper reachable while native code runs.

I'll drop the cast and leave every call where it is. The calls are not removed, merged or moved, because their position after native calls and registration is what keeps the object from being finalized too early. The same cleanup applies to the other wrappers (XscPoint, XscRectangle, XscEllipse, XscCircle, XscCoord and the dispose patterns with `SuppressFinalize`), so the style stays consistent. No test changes apply. Building the project and running the existing tests is enough to confirm nothing changed.